The reload notifications that the trade panels and the alert scanner listen for are named through several different types depending on the file: NotificationType in the trade grid target, DatabaseUpdateType in the closed-trades controller, AppMessage in the open-trades panel, and MessageKind in the alert scanner. All of them mean the same reload events, such as open trades, closed trades, tickers or a single ticker. Every subscriber should refer to one shared set of message identifiers. That makes it obvious that publishers and subscribers agree, and a reader no longer has to work out how four names relate.

Right now TradeGridTarget registers _MessageReceived with the MessageManager for six reload messages, all taken from NotificationType. It passes GetSession() as the key and registers strongly. The handler then calls Refresh() when the message equals ReloadOpenTrades, ReloadClosedTrades or ReloadTickers, and calls ReloadBusinessObjects(m) for ReloadTicker. The same pattern appears elsewhere under DatabaseUpdateType, AppMessage and MessageKind. I'm not sure whether those are aliases of one type or separate definitions. If they are separate, an equality check like m.Message == NotificationType.ReloadTicker only matches when the publisher used that same type, so I still need to check how publishers raise these messages.

I'm pointing every reference at Views.MessageType and writing the qualified name in full at each use. A using directive or alias is the other option, but a bare MessageType could clash with some other type of that name, so I'm probably better off qualifying it. Only the type qualifier changes. The subscription set, the session key, the strong-registration flag and the branch logic in the handler stay exactly as they are. The other subscribers need the same switch: ClosedTradesPanelController, OpenTradesPanel and AlertScanner. I also have to find the publishers and the old type definitions, so that nothing keeps sending or comparing against a name that nobody else uses any more.

A test should publish each reload message through MessageManager under the session key and check the results. ReloadOpenTrades, ReloadClosedTrades and ReloadTickers should lead to a Refresh. ReloadTicker should lead to ReloadBusinessObjects with the message passed through. A matching check in AlertScanner should confirm that ReloadTicker schedules a scan for just that ticker.